The main form's controls and handlers have misleading names. A button named "sorthelp" opens the show list manager, the colour-sample labels are called "weekCurrent" and similar, and the export handler is named after a text button. Give them names that say what they do, and keep the GUI tests passing.

Right now sorthelp_Click does nothing but forward to menu_manageshowlist_Click. The three labels weekDecrease, weekCurrent and weekIncrease only show the last, today and tomorrow colours, which are set from Last_Color, Today_Color and Tomorrow_Color after preferences are applied. exporttextbtn_Click runs the export. Anyone reading these names will guess wrong. I am renaming them to showListButton_Click, lastColorLabel, todayColorLabel, tomorrowColorLabel and exportMenuItem_Click. While I am at it I am also renaming the designer fields, including exposesort, the Due2 buttons, urlAddMenuItem and the misspelled menu_preferencesa.

The tests reach handlers and fields by string through Gui.Call and Gui.Field. The compiler won't catch stale names there, so I have to update each string by hand. In this file that means the show-list edit test, which calls the button handler and checks that Cancel undoes edits and OK saves them, and the preferences test, which reads the today colour label's ForeColor and expects Purple. The export tests elsewhere need the same treatment. Designer event wiring probably also has to point at the new handler names, and that needs a check.